The Indicator18 partial class does not build. Several fields and an input parameter are declared more than once across its partial files, and some readonly fields are never initialised, so they would be null at runtime. Each member should exist exactly once, properly initialised.

Indicator18 is split across many partial files. In this part, `_nakedPocEntries`, `previousDayHigh`, `previousDayLow` and `_sessionOpen` are declared, and another partial declares them again. `previewEngine` is declared here too, and also in at least three other parts. The compiler rejects these duplicate member definitions. `_nakedPocEntries` is a readonly list with no initializer, so any code that adds to it or walks it would hit null. My fix is to keep one owner per member. Here that means giving `_nakedPocEntries` an empty list. `previewEngine` stays in the file that constructs a new `OrderState`, and its copies elsewhere go.

`UseSwingTargetsForL2S2` is an input parameter at order 294, and saved settings bind to it by name. Before I delete this declaration I need to confirm another part still declares it, so the setting stays available to users. The same applies to the other parameters that get consolidated. The test is that the project compiles and that `_nakedPocEntries` and `previewEngine` are non-null right after construction.